The main menu can only list friends' Steam lobbies. It cannot show the player's whole Steam friends list with each friend's presence: online, away, in this game, in a lobby. Players should see their friends and join one who is in a lobby of this game. Without Steam the list should simply be empty.

IMainMenuApp exposes the Steam operations the main menu uses: starting a party, joining a friend's lobby by id, listing friend lobbies, and loading avatars. Nothing gives the menu the friends themselves. A friends panel therefore has no data unless it reaches past the app interface into the Steam service, and I want to avoid that. I'll add ListSteamFriendsAsync, returning SteamFriendPresence entries. The doc comment will say a friend in a lobby of this game carries that lobby, and that the list is empty when Steam is unavailable. AppRoot forwards the call to the lobby service.

The actual work belongs behind ISteamLobbyService. The Facepunch implementation matches each friend to the existing friend-lobby listing so join data stays consistent. The no-Steam service returns an empty list. Every other IMainMenuApp implementer, such as test doubles, probably needs the method too. Tests should pin down the empty result without Steam and that only friends in a listed lobby carry a lobby.